Statistics sending can jam permanently. When a session start or statistics send finishes straight away, without yielding, the manager still thinks a send is running. After that, no manual or automatic send ever happens again. Any completion, even an immediate one, should leave the manager free to send again.

Today the session start and both send paths build the coroutine, then assign `coroutine = StartCoroutine(...)`. The completion callback sets `coroutine = null` to release the lock that blocks further sends. Unity runs a coroutine synchronously up to its first yield. If StartSession or SendStatistic finishes before yielding, perhaps on an early-exit path, the callback nulls `coroutine` before `StartCoroutine` returns. The assignment then stores a handle to a coroutine that is already done. That stale non-null value probably keeps CanSendStatistic false forever.

I'll capture a local `finished` flag in each callback and clear `coroutine` after the assignment if the flag is set. Splitting the assignment from StartCoroutine wouldn't work, because the callback fires inside the call. The same pattern goes in all three places: session start, manual send, and the timed send in the update path. A test should make a send complete without yielding and check that `coroutine` ends up null and that a later send goes through. A normal yielding send should still hold the lock until its callback runs.